The shared logging helper on Visuelembase is named Gb. That name says nothing about what it does, so every call site that reports a failure reads as opaque. It should carry a descriptive name so callers show at a glance that they are logging a message. It is called from plot, input, combo box and initialization code.

In AddPlot, when the axis passed in does not report type 1 (vertical), the code calls Visuelembase.Gb with a text message and Cmplog.EventFlags.FlagC. It then carries on and still adds the plot. Every use of Gb I know of has this shape: a string, an event flag and the context. So the method is clearly the logging entry point, and the name Gb hides that. The fix is a rename to LogMessage. Wrapping Gb in a second, well-named method would leave two names for one thing, so a rename is better. Behaviour stays the same. The arguments stay the same, and the control flow after the log call (continuing here, returning early in the diagram's AddPlot) is untouched.

The rename has to reach every caller, or the build breaks. That includes the plot diagram, auto scaler, draw context, combo box, toggle input and visu initialization code, plus the declaration itself, which still needs a look. A test needs little beyond compiling. At most it should check that a non-vertical axis still produces the "Expected a vertical axis" log entry with FlagC and that the plot is still added.